Editing configuration.xml no longer causes a single clean reload. The config watcher keeps firing after each reload, so the configuration reloads over and over even when nobody touched the file. It should reload only when the file is actually written, created, renamed or deleted.

Right now the FileSystemWatcher is created lazily when watcher is null. It watches the directory of mCurrentConfigPath with the filter "configuration.xml" and uses NotifyFilter FileName | DirectoryName | LastWrite | LastAccess. LastAccess is the problem. The reload handler reads configuration.xml, and on file systems that update access times that read counts as an access. That raises another change event, which triggers another reload and another read, so it loops. Adding a debounce or a reentrancy guard in the handler would only hide the loop, and it could still drop real edits that land during a reload. We never care about reads anyway, so the cleaner fix is to stop subscribing to LastAccess.

I'll keep FileName and DirectoryName so renames, replace-style saves, creation and deletion still get noticed, and keep LastWrite for in-place edits. A short comment will say why LastAccess is left out, so nobody adds it back. Nothing else in the file needs to change for this. A test should check that loading the config triggers no further reload, and that writing the file triggers one.